The course screen's tab and tooltip code no longer builds against the current core UI and localisation libraries. The localisation service it reaches through the registry, and the term lookup it calls, have been replaced. The tab objects are now buttons themselves, so there is no separate button to reach into. Until this is fixed the screen can't be compiled or tested.

Clicking the Student Intake, Requirements, Student Info, Course Overview and Course Info tabs must still switch to the matching tab. The applications, tuition fee and learning-rate tooltips must still show their translated titles and lines.

Right now the file aliases `Localiser` to `BELLENO.Core.Localisation.Localiser`. Each tooltip updater gets the service with `Registry.Get<Localiser>()` and calls `GetTermTranslation` with keys such as "TT_FinanceMenu_Applications_Title", "TT_CourseList_Cost" and "TT_CourseList_LearningRateExample1". For tabs, focus gain and select are wired through each tab's `Focus` (`Event_GainedFocus`, `Event_Select`). Clicks are wired through a nested `Button.onClick` on each of the five tab fields, and each listener calls `ActivateTab` with its `ETabState`.

The core localisation layer now centres on `LocalisationManager`, whose lookup is `GetLocalisedString`. The new `LocalizationHelper` calls `LocalisationManager.instance.GetLocalisedString(...)`, so the old type and method names no longer resolve here. On the UI side, the tab fields are probably now `UIButton`s or subclasses. `UIButton` already exposes `onClick`, as its `OnButtonSelect` helper shows, and is gaining more of the surface the tabs relied on. So the intermediate `.Button` hop goes away and `onClick` is used on the tab directly.

For localisation, I'll keep the `Localiser` alias name and only change what it points at. Every `Registry.Get<Localiser>()` in the file then keeps working without touching each call site, and the diff stays small and easy to review. I considered switching to `LocalisationManager.instance`, as the new helper does. Staying with `Registry.Get` keeps this file consistent with its own pattern. Before relying on it, I still need to check that `LocalisationManager` is actually registered in the `Registry`. If it isn't, every tooltip update throws on a null service. The only other edit here is the method rename to `GetLocalisedString`. The keys, the bold markup and `_temporaryFeeValue.ToString("C0")` stay exactly as they are.

There are edge cases to keep in mind. The existing comment says these updaters assume a `TooltipWithTitle` with enough entries in `Widgets`. That assumption isn't changed: `UpdateLearningRateTooltip` still indexes `Widgets[1]`, and a different tooltip type still makes `tooltip` null. I also need to check what `GetLocalisedString` returns for a missing or untranslated term compared with the old `GetTermTranslation`. The new `LocalisationUtils` separates term-not-found from not-translated, so a missing key might now show the raw term instead of an empty string. That could be visible in the tooltips. For the tabs, the focus wiring stays as it is, so pad and keyboard navigation should behave as before. If the tab class still carries its own `Button` besides being one, I need to make sure the prefab's click lands on the tab itself and not on a child that no longer has listeners.

Other call sites need work too. Anything else in the project that calls `GetTermTranslation` or reaches into a tab's `.Button` will break the same way and needs the same treatment. Any prefabs that wired click handlers to the nested button component in the inspector should also be checked.

A test should click each of the five tabs and assert that `ActivateTab` leaves the menu in the matching `ETabState`. A second test should drive the three tooltip updaters with a `TooltipWithTitle` that has two widgets. It should assert that the title and widget texts equal the localised strings for those keys, including the bold applicant count and the currency-formatted fee. A third check should confirm that `Registry.Get<Localiser>()` returns a non-null manager during the menu's lifetime.